In the two methods that build a room's 3D floor and ceiling from its walls, the point list and the per-arc-point variable have generic names (tempList, temp). Readers have to trace the code to see that the list is the room's plan outline, which is later passed to ShareMethods.RefreshFloor. I'd like these locals renamed to say what they hold, so each method reads clearly. Nothing else should change. The collected points, their order, the scaling by exceptNum, the arc-point range, and the mesh rebuild must all stay exactly as they are. This is a readability cleanup with no change in behaviour.

Both cereateOnDoubleTapWallMarkGO3DFloor and cereateOnDoubleTapWallMarkGO3DCeil work the same way. They walk _gaiaRoom.GetWalls() and push each wall's StartingPoint into a list of Vector2, using X and Z divided by ShareMethods.exceptNum. For arc walls that have a non-empty unityArcPoints, they also push the interior arc points, with j running from 1 while j < Count - 1. Those points use x and y, not z, as the second plan axis. Each list is then handed to ShareMethods.RefreshFloor, with oldfloor3dGO in the floor method and ceilingGo in the ceiling method, and true as the third argument.

The difficulty is only in the names. tempList suggests a scratch buffer, but it is really the polygon that defines the mesh. temp is one arc point in engine units. In the floor method the existing comments already talk about "the outline collected above", so the name should match that idea.

I'll rename the list to floorOutline in the floor method and ceilingOutline in the ceiling method. I considered one shared name such as outline. Distinct names make each RefreshFloor call self-describing and make it harder to mix up when the two methods are compared side by side. The loop variable becomes arcPoint in both methods, because there it means the same thing. I'm not pulling the duplicated outline-building loop into a helper, even though the code clearly invites it. That would be a structural change beyond what's asked. It is probably worth doing later, but keeping this step to renames means it can be checked by eye.

The edge cases concern behaviour, and each one has to be left exactly as it is. The y-versus-z choice for arc points stays untouched even though it looks inconsistent with the Z used for start points. The existing comment calls it out, and changing it would alter geometry. The loop bounds that skip the first and last arc points stay as they are. So does the null-and-count guard. Every expression keeps the same operands and division by exceptNum. Only the identifier changes.

Within each method I need to make sure every use is renamed: the declaration, the start-point Add, the arc-point Add, and the RefreshFloor argument. The compiler will catch any reference I miss, because an old name would no longer resolve. I also need to check that floorOutline, ceilingOutline and arcPoint don't collide with other locals in the lines of these methods that I'm not touching, or with members of the partial class AccurateDrawCreateGObj. A local with the same name as a field would compile but could confuse readers later. Since the variables are locals, no other file should refer to them.

No new test is needed because behaviour doesn't change. If there is an existing test, or a quick manual check, it should confirm one thing. For a room with a mix of straight and arc walls, the Vector2 sequence passed to RefreshFloor must be identical before and after the rename, for both the floor object and the ceiling object. The meshes and their colliders should come out the same.